When a water surface wakes, the wave settings never reach its material, because the shader properties are left unset until something else resets the wave. A water object created in a scene with no main camera throws instead of starting. Destroying the water also leaves its refraction camera and render texture behind. Wave settings should apply from the first frame, waking should work without a main camera, and destroying the water should clean up everything it created.

The wake method calls ResetMesh, then ResetWave, then sets the layer and the depth texture mode, and only at the very end reads mMaterial from the MeshRenderer's sharedMaterial. ResetWave probably writes the wave properties, such as _GAmplitude and _GDirectionAB, through mMaterial, so on first wake it sees a null material and the shader never gets them. I will read the material right after ResetMesh and before ResetWave. I prefer that to null checks inside ResetWave, which would only hide the missing values. The depth texture line dereferences Camera.main without checking it, so a scene with no main camera throws. I will guard it and skip the depth setup in that case. OnDestroy frees the generated mesh but not mRefractionCamera, so I will destroy its target texture and its GameObject there as well.

In the refraction camera lookup, a leftover object that has no Camera is removed with Destroy. That is deferred, so a later search by name in the same frame can still find it. I will use DestroyImmediate there, to match OnDestroy. A test should check that _GAmplitude matches WaveAmplitude after setup, that the camera object and its texture are gone after the water is destroyed, and that a water woken with no main camera still sets _GDirectionAB.